The costing save test in CostingTests still has leftover debugging output. It prints thread exceptions and a "DEBUG said=..." line with reflected form state to the console. That clutters test logs. The test should run quietly and rely only on its assertions.

Right now the save test does two debugging things. It hooks Application.ThreadException with a lambda that writes "THREADEX" plus the exception text to the console. After clicking Save through Answering, it also writes the dialog answers and, via reflection, the form's private OpType field. Both were probably added while chasing a failure and are no longer needed. The handler is also never removed, so it probably stays attached to the static event after the test ends and could print output during later tests.

I'll delete both statements and leave everything else alone. The assertion on tblPreCostHdr rows already joins `said` into its failure message, so a failing run still shows what the dialogs returned. The BindingFlags usage goes away, so I should check whether System.Reflection is still imported for anything else in the file. No new test is needed. The existing assertions define the behaviour.